In the UI test helpers, a dialog-answering timer started by one test can stay alive after that test ends if no modal dialog ever appears. It can then click a dialog that belongs to a later test. Each test's pending answer should end with that test, so tests stay independent.

Right now the helper creates a System.Windows.Forms.Timer. On each tick it looks through Application.OpenForms for a modal form. When it finds one, it stops and disposes the timer and calls answer(form). The timer is only cleaned up when a modal form is found. If the expected dialog never shows up, the timer keeps ticking. When the fixture's Dispose closes the window, the timer is still running, so it can answer a later test's dialog with the wrong button. Also, if a test queues a second answer, two timers run at the same time.

I'll keep one static reference to the pending timer and add a single StopAnswering that disposes it and clears the reference. It runs before a new timer starts, inside the tick handler when an answer fires, and at the start of Dispose. A per-instance field won't work because the timer outlives the fixture instance. A useful test: queue an answer, open no dialog, dispose the fixture, then check that a modal dialog shown in the next test is left unanswered.